When an image is loaded with a scale factor, the edges of the scaled result come out wrong. Pixels at the border fade toward transparency or pick up colour from outside the image. An opaque image such as a 24-bit PNG also becomes partly transparent around its edges. Scaled images should keep their own edge colours and should stay fully opaque when the source has no alpha.

Today the scaling path creates a 32bppArgb bitmap of the scaled size and calls DrawImage with the whole source rectangle. GDI+ interpolation samples beyond the source bounds and treats that area as transparent. The outermost pixels are therefore blended with nothing, which gives translucent, darkened edges. The result is also always ARGB, so an opaque source ends up with alpha it never had. Setting a wrap mode on ImageAttributes might partly help. I prefer something more explicit: copy the image into a bitmap that is two pixels larger, repeat the edge rows, columns and corners into the one-pixel border, then draw from that bitmap's inner rectangle at offset (1,1). Interpolation then blends edges with themselves. I'll also pick 32bppRgb for the target when BitmapEx.HasAlphaChannel says the source has no alpha. The width and height have to be read before the image is disposed.

For the test, I'll save a 9×6 24bppRgb PNG, green with a navy band on the right. Loaded at scale 2, it should be 18×12 and report no alpha channel. Column 0 should be pure green and column 17 pure navy on every row, and the whole top row should have alpha 255. The existing red PNG test should also assert that its result still has an alpha channel.